The flying bears always sway across the wide side-to-side range because a later position update overwrites the narrower sway set just before it. They should keep that narrower sway. Their kill achievement should also go through the project's current achievement class, matching the other scripts.

In the flying bear's update, one branch lerps the x position between -5 and 5. The very next statement lerps it again between -10 and 10 using the same 0.5f + num2 / 2f factor. That second write always wins, so the narrower sway never shows. The rotation slerp then uses the same factor. The fix is to drop the overriding write rather than adjust its bounds, so the condition around the -5..5 lerp decides the position again. I still need to check what happens to x when that condition is false, since nothing else will set it there.

The death path calls AchievementOF.killedBear() when the bear was not invaded. The other scripts, including zombierail, now call Achievement, so this call moves over too. A test should check that the sway stays within -5..5 and that killedBear still fires only for non-invaded kills.